In the `Service1` SOAP client proxy, each public `...Completed` event keeps its subscribers in a private delegate field. These fields have meaningless two-letter names such as `cb`, `ck` or `da`. Anyone reading a completion callback has to look up which event a field belongs to. Handlers are easy to wire to the wrong event, and searching for an event's subscribers by name does not work.

Each backing field should carry a name that clearly ties it to its event. Behaviour must not change: subscribing, unsubscribing and raising every completed event should work exactly as it does today.

Today each completed event on `Service1`, such as `GetDocumentLinksCompleted` or `AF_SearchDocumentCompleted`, has explicit add and remove accessors. These only do `+=` or `-=` against a private delegate field. The fields run through two-letter names: `cb` for `GetDocumentLinksCompleted`, on through `cz`, then `da`, with earlier groups like `aa`, `ab` and `bv` declared in the file that holds the delegate fields. Each `On...OperationCompleted` callback checks the matching field for null. It then casts its argument to `InvokeCompletedEventArgs` and invokes the field with the typed event args. For example, `OnAssignWorkflowTaskOperationCompleted` tests and calls `this.ck`.

The problem is only about names, but it is a real maintenance cost. The accessor bodies are the only place that says `ck` belongs to `AssignWorkflowTaskCompleted`. So every callback has to be checked against a mapping spread across several partial-class files. If a callback raised the wrong two-letter field, subscribers would get another operation's results or nothing at all, and nothing in the names would show it. Also, searching for the event name does not lead to where it is raised.

I'll rename every backing field to the event name plus `Event`, for example `GetDocumentLinksCompletedEvent` and `AssignWorkflowTaskCompletedEvent`. This is the obvious convention and sits next to the existing `...CompletedEventHandler` and `...CompletedEventArgs` type names without clashing with them. The code itself suggests another route: the accessors add nothing beyond plain combine and remove, so I could turn these into field-like events and drop the fields entirely. I'm not doing that here. Field-like events get compiler-generated accessors that differ from these hand-written ones. That would make the change more than a pure rename and would touch every raise site differently. Keeping the explicit accessors and only renaming the field means the compiled behaviour of add, remove and raise stays identical.

`Service1` is a partial class spread over several files, so the rename has to land everywhere at once. That covers the declarations in the delegate-field file, the accessors in this file, and the null check plus invocation in every `On...OperationCompleted` callback, including the diary-event ones that use `bv` and `bw`. The compiler is a good safety net here: any reference I miss to an old name becomes a build error rather than a silent miswiring. I still need to confirm that no other member of `Service1` already uses one of the new names. I also need to check whether anything in the project reaches these private fields by name through reflection or serialization. Probably nothing does, but that still needs a look. Comments near the callbacks that refer to field names should be updated too, so they don't describe names that no longer exist.

I'll keep the callback logic itself as it is: the same null check, the same cast, and the same constructor arguments `invokeArgs.Results`, `Error`, `Cancelled` and `UserState`. That way the rename can't change what subscribers receive. I'll also keep the one-to-one pairing exactly: each event keeps its own field, and each callback raises only the field of its own event.

For testing, the build succeeding is the first check. Beyond that, a test should pin down the pairing between each event and the callback that raises it. Subscribing a handler to one completed event and driving that operation's completion path should call the handler exactly once, with args of the matching type. Driving a different operation's completion should not call it. Removing the handler should stop further calls. Because the callbacks are private, the test probably has to invoke them through reflection, or run the async call against a stub endpoint. A handful of events from different files would cover the cross-file wiring.